SIP schedules go wrong for two kinds of plan. A plan with frequency 'T' gets no forward step: its next date stays where it is. Yet the start-date logic already treats 'T' as monthly. Day-based plans (daily, fortnightly, weekly) also break when they carry a stored day of month above 28. Their dates get pulled back by the month-end correction, so a weekly plan starting on a 31st loses its weekday. Both should produce correct, evenly spaced transaction dates.

Both next-date routines step the date with a switch on the frequency code. 'T' has no case, so it falls through like an unknown code and the date is left unchanged before the holiday check. GetSIPStartDate takes 'T' as a monthly step, so the simplest consistent fix is to let 'T' share the 'M' branch in both switches, adding one month. I also update the summary comment on GetSIPNextDate so it no longer implies 'T' is unknown. The second routine, which receives sipDay, first tries to undo an earlier roll into the 1st of the next month whenever sipDay > 28. That correction only makes sense for month-anchored frequencies. A weekly plan whose stored SIPDay is 31 has no fixed day of month, yet the correction still fires and pulls its dates off the seven-day rhythm.

I could make the correction itself check the frequency. Clearing sipDay to 0 for 'D', 'F' and 'W' at the top is smaller, and it keeps every later use of sipDay in that routine consistent, since these plans then simply have no anchor day. Monthly, quarterly and half-yearly plans keep their current behaviour. A test should pin two things. A 'W' plan with SIPDay 31 from 31 Mar 2017 to 30 Apr should give 31 Mar, 7, 14, 21 and 28 Apr. A 'T' plan with day 10 from 10 Jan to 31 Mar should give 10 Jan, 10 Feb and 10 Mar.